In the camera code, the look-at target in setupCamera and the three per-axis quaternions in the rotation update have placeholder-style names ("test", "rotation", "rotation2", "rotation3"). These names don't say what the values are, which makes the orientation math hard to follow and easy to get wrong when editing. Give these locals descriptive names. Camera behaviour must stay exactly as it is.

In setupCamera the point handed to Matrix.CreateLookAt is built as camerapos plus (0, 0, -1) and kept in a local called test. The value is a look-at target, so I'll name it target. In the update method three quaternions are built with CreateFromAxisAngle: one about the X axis from UpDownRot, one about Y from RightLeftRot, one about Z from RollRot. Their only names are rotation, rotation2 and rotation3, so anyone reading the multiplication has to look back at the axis vectors to see which is which. I'll name them upDownRotation, rightLeftRotation and rollRotation so each matches the angle field it comes from. The German comments already say what each one does, so I'm leaving them alone.

This is purely a rename. The multiplication order must stay up/down, then right/left, then roll. Quaternion multiplication isn't commutative, so reordering would change how the camera turns. The result still accumulates into CurrentRotation the same way. All of these are method locals, so nothing outside these two methods should need to change, though a quick search for any leftover reference is cheap. A test can compare the view matrix and CurrentRotation before and after the rename for fixed angle inputs, and they should come out identical.